The DAL classes are out of step with the shared enums. They switch on the database model through `ModeloDatabase.Postgresql`, `TipoModeloDatabase.Postgresql` or `BancoDadosModelo.Postgresql`, and they log new records as `TipoOperacaoLog.Insercao`. The enums now call these `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`. Every DAL class, the fatura-comissão one included, needs to compile against the current names and keep choosing the PostgreSQL ADO implementation and logging inclusions the same way.

In the fatura-comissão DAL, the constructor switches on `_Conexao.Configuracao.ModeloDatabase`. It creates `FaturaComissaoAdoPg` on the `ModeloDatabase.Postgresql` case. The save path builds a `Model.Log` whose `Operacao` is `Insercao` when `comissaoAntes` is null and `Alteracao` otherwise. The members it refers to are now named `AdoPostgreSQL` and `Inclusao`, so the fix is a rename at each use. The branching logic stays the same. I'm not adding aliases to the enums, because the sibling DALs disagree even on the enum type name. Pointing everything at the one current spelling is cleaner than keeping several names alive.

The same edit applies to the obra, dfe, compra-pedido, condição-pagamento, tabela-fiscal and other DALs. Any remaining DAL files and callers still need checking for the old names. Logs that were already persisted probably store the operation by its numeric value, so I still need to confirm that `Inclusao` keeps the value `Insercao` had. A test should check two things. With `AdoPostgreSQL` configured, the PostgreSQL ADO is chosen. A first save logs `Inclusao` and a second save logs `Alteracao`.